The channel page doesn't work when you navigate to it. Its layout never gets built, opening it crashes on navigation, and the phone's back key does nothing there. It should open normally, bind to the app-wide album collection data, keep its state when you come back to it, and respond to the hardware back button like the other pages.

ChannelPage has no constructor of its own, so only the default one runs. InitializeComponent is never called, which leaves the named XAML elements null. navigationHelper is never created, so the first line of OnNavigatedTo dereferences null. ChannelPage_Loaded and ChannelPage_Unloaded exist but are never attached, _albumCollectionVM and _tpyeMenuPageViewModel are never assigned, and _isFirstTime starts false, so first-load logic is skipped. I'll add a constructor that does the usual setup. It enables NavigationCacheMode, wires LoadState and SaveState, and takes the shared view models from Application.Current.Resources, as the type-menu page does, so both pages see the same album data. The data context is the album view model.

I'll subscribe to HardwareButtons.BackPressed in OnNavigatedTo rather than in the constructor. With caching enabled the constructor runs only once, but the page can be left and re-entered many times. That only works if the handler is removed every time the page is left. I still need to check that ChannelPage_Unloaded or OnNavigatedFrom does this, otherwise returning to the page stacks duplicate handlers. A test should navigate in, out and back in, press back once, and confirm it is handled exactly once. It should also confirm that DataContext is the shared album view model.